Saving a cloned address does not save its linked items correctly. The parcel links, contact links and relationships copied from the original are written without pointing at the clone's new key. The clone should be saved with its own set of links, and the original's links should stay as they are.

After a record is added, AddChildCollections walks the child components. When ProcessCollectionsRecursively is set, it calls Add on each IComponentCollection while the result has not failed. It never touches the items, so a cloned item still carries whatever parent key CopyFrom gave it, and that is not the record just inserted. I want to fix this here, because this is where the new key first exists. The collection's own Add does not know which record it hangs from. For each item in a collection, I go through its ParentLinkages. Where a linkage's ParentTable matches this record's schema table name, compared without regard to case, I set the item's Column to this record's ParentColumn value, then add the collection. Columns that link to other tables are left alone.

A relationship can reference two addresses. An existing test suggests each item's linkages name only the column that ties it back through its collection, but that is worth checking. Once the result has failed, I skip the remaining collections. Items are cast to Component, which I assume always holds. Writing a value into a copied item could make it auto-load and overwrite its copied values, so CanAutoLoad also needs to skip components that hold unsaved copies.

A test should clone an address with two parcel links, an owner and an occupant contact link, and relationships on both sides. It should first add another address's link so the clone's temporary keys name other rows. Then it should check that the clone and the original each end up with the same parcels, contacts, OwnerToDate values and relationship ends.